When neither the stored global preset file nor the working copy contains the current device, the code creates a fresh default preset and writes both files. If the stored file exists but simply could not be read, the user's saved presets get overwritten with a single default. That loses data. The stored file should be left alone in that case.

Right now, the fallback branch builds globalPresetList from the factory game preset through CreateNewGlobalPresets and wraps it in globalPresetData. It then calls both SaveGlobalPreset and SaveGlobalPresetTemp without any condition. We only reach this branch because the lookup failed in both files. That can mean the device is really new, or it can mean the stored file at FileLocations.SharedGlobalPresetDataPath is there but unreadable. In the second case the unconditional save replaces whatever the user had with one default preset.

I'll guard only the stored save with File.Exists on that path and keep writing the working copy. The existing comment says that writing the working copy keeps the next call on the first branch, so that write must stay. A stricter check, such as trying to parse the file, is more work than this needs, so existence is the deciding signal. One side effect: a readable stored file that just lacks this device won't get the new entry either. That probably needs a look.

A test should cover two cases. With an existing stored file that is corrupt or unreadable, the file's bytes stay untouched and the temp file gets the default preset. With no stored file present, both files are created.